Students cannot open the reflection screens: StdReflectionPage and StdSendReflectionPage are never registered, so navigating to them fails. Enable navigation to both pages so students can view reflections and send their own. The other reflection screens can stay disabled for now.

In this namespace's Prism container registration, most page-to-view-model pairs are commented out. That includes StdReflectionPage with StdReflectionPageViewModel and StdSendReflectionPage with StdSendReflectionPageViewModel. With no registration, a navigation request by either page name probably fails to resolve. I am adding a StdReflectionPageViewModel that derives from BaseViewModel and keeps the injected INavigationService in _nav, so that pairing can be registered. I restore just these two registrations instead of uncommenting the whole reflection block. StdSendCommentReflectionPage, StdViewMediaReflectionPage and StdReflectionAnswerPage stay commented out, because their page or view-model types probably are not ready yet.

I still need to check that StdSendReflectionPageViewModel and both page classes exist and compile. I also need to check that the XAML binds to these view models. A test should navigate to both names through INavigationService and confirm each one resolves with its matching view model attached.